The Firebase web API key and project ID are hard-coded as placeholder strings in this client class. Whoever configures the product has to find and edit them here, and maybe in other places too. These values should come from one shared product settings location so there is a single place to configure them.

Right now `FirebaseApiKey` and `FirebaseProjectId` are private constants holding literal placeholder text, "YOUR_FIREBASE_WEB_API_KEY" and "your-firebase-project-id". Anyone configuring the product has to edit this class directly. The same placeholders are probably repeated in other classes that talk to Firebase, which makes it easy to update one and miss another. I'll keep the two private constants so nothing else in this class changes. I'll point them at `ProductAuthSettings.FirebaseWebApiKey` and `ProductAuthSettings.FirebaseProjectId`, which live in a new shared static class. The local names stay, so every use inside the class keeps working.

Because these are C# `const` fields, the members they reference must also be compile-time `const` strings. Static readonly fields or values loaded at runtime would not compile here. I'll add the settings class and then search the project for other copies of these placeholders to route them through it. The session endpoint URLs stay as they are for now. A test should check that the key and project ID this class uses match the shared settings values.